On a fresh user profile with no SupportFilesPath user setting stored, the control panel does not open cleanly: the support files path has no value. It should fall back to the provider's default support files folder, so a new user can open the control panel and save with OK.

Today the control panel model reads SupportFilesDir with LoadUserSetting for "User"/"SUPPORTFILESPATH" and passes null as the default. On a fresh profile that key is probably absent, so the directory comes back null. The currency population code has the same pattern; there expanding a null path throws before a trailing backslash can be forced, and LoadSettings then returns false. So a brand new user probably cannot get through the control panel at all. The settings provider already exposes DefaultSupportFilesPath, so I pass that as the default here and at the two PopulateCurrencies call sites rather than special-casing null after the call.

A stored empty value still throws in PopulateCurrencies. Only a missing key gets the default, and I update that comment to say so. Other readers of this key still need a look to see whether they pass null. A test should open the control panel on a fresh profile, set a header, press OK, reopen it and press OK again. It should check that the header, the database, the date format and a workbook path under the default support folder survive.